The plan-operation code uses the same throwaway name, tmp or tmpBud, for locals that mean quite different things. These include the PC bid ratio parsed from PcPriceRatioStr, the daily budget parsed from Budget, and the plan ID parsed from ID. The sibling validation code has the same habit with the error message returned by the API lookup. Reading the validation and conversion paths means tracing each tmp back to its source. The comments about parse failures also refer to these vague names. I want each local named for what it holds, with behaviour left exactly as it is, so the checks are easier to review.

This file parses user-entered text in several places and always lands the result in a local called tmp or tmpBud. The two PcPriceRatioStr blocks near the top build the target object. Each parses into a double seeded with -1 and, on success, copies it into tar.PcPriceRatio and sets PcPriceRatioSpecified. A third copy of that block sits further down, parsing from data instead of plan. The budget check seeds tmpBud with 0 and appends the budget error when the text does not parse, then appends the same message again when the value is below 0. The ID collector parses data.ID into a long seeded with -1L and adds it to returnValue. The later budget check seeds tmp with -1 and marks the row 忽略 with 预算格式不正确 when parsing fails.

Nothing is broken. The trouble is that one name carries a ratio, a budget and an ID, so a reader has to look back each time to know what is being compared or stored. The comment in the budget check even says text that does not parse leaves tmpBud at 0, so the prose is tied to the opaque name.

I'll name each local after its meaning: pcPriceRatio for the three ratio blocks, budget for both budget checks, and planId for the ID loop. I'll also update the budget comment so it says budget. I'll keep out parameters and TryParse rather than switch to inline out var declarations or helper methods. That keeps this a pure rename with identical control flow, and the initial values of -1, 0 and -1L stay as they are. A shared ratio-parsing helper would be a reasonable later cleanup, but it would change the shape of three call sites, so it is out of scope here. The sibling validation file has the same pattern with the string filled by RENTETIXCache.GetAPIPro through ref. That goes to apiErrMsg wherever it feeds isContainsSystemError, errData.Add and the resultMsg prefix.

Edge cases are about not shifting semantics. TryParse writes 0 to its out argument on failure whatever the seed was. So the seeds of -1 and 0 only matter when the TryParse call is skipped, for example when Budget is empty and the short-circuit stops it. In that case budget stays 0 in the first check and is not negative, so no error is added. That must stay true after the rename. I also need to check that no new name clashes with an existing local, parameter or field in the same scope. Budget and pcPriceRatio are probably fine because the properties are capitalised, but the compiler will confirm it. The comments near these lines still describe behaviour that stays correct.

No new test logic is needed. If tests exist, they should show unchanged results for these cases:
- a valid PC ratio sets PcPriceRatio and PcPriceRatioSpecified;
- an unparsable ratio leaves both unset;
- a non-numeric budget produces the budget error;
- a negative budget produces it too;
- an empty budget produces nothing;
- a non-numeric ID is skipped by the collector;
- a bad budget in the later check gets the 忽略 flag and 预算格式不正确.